The RSS status panel control carries five plain properties (Categorise, CustomerIcon, CompanyRegistrationEmail, RssFeedUrl, StatusBar), and each one is written out as a private field plus a hand-written getter and setter that does nothing else. That is a lot of repetitive code, and two names for the same value invite drift. I would like the class cut down to the essentials, with the same public properties, the same designer behaviour and the same feed-fetching behaviour. Nothing visible to callers should change; the goal is only to make the class shorter and easier to read and maintain.

Right now RssStatusPanelControl declares the fields _categorise, _customerIcon, _companyRegistrationEmail, _rssFeedUrl and _statusBar. Each one is exposed through a property whose getter returns the field and whose setter assigns it. There is no validation, no change notification and no lazy initialisation. Inside the class the code mostly reads the fields directly. EndInit assigns _customerIcon to the panel's Icon and adds the panel to _statusBar.Panels. Fetch inserts _rssFeedUrl at the front of the feed list and marshals back through _statusBar.BeginInvoke. The only field that holds real state of its own is _panel, which EndInit creates.

Since these accessors are pure pass-throughs, I'll turn the five into auto-implemented properties and delete their backing fields. _panel stays as a field because it is private and is not a property. The in-class readers then have to use the properties: CustomerIcon in EndInit, RssFeedUrl in Fetch, and StatusBar both in EndInit and in the BeginInvoke call. Categorise and CompanyRegistrationEmail have no readers in this file. RssStatusPanel gets passed `this`, though, so it probably reads them through the public properties. I should check that. An alternative would be to keep the fields and trim only the formatting, but then the duplication stays, so auto-properties are the cleaner choice. The project must compile with C# 3 or later for that syntax, which I also need to confirm.

Behaviour should stay the same. Property names and types don't change, so designer-generated code that sets them between BeginInit and EndInit still works. Defaults are still false or null. If StatusBar is left unset, EndInit fails on a null dereference just as it did before. If RssFeedUrl is null, a null still gets inserted at position zero. I won't change that here. A test should set each property and read it back. It should also check that EndInit puts a panel carrying the configured icon into the given status bar, and that Fetch tries the configured feed URL before the ones in RssUtils.Feeds.